Three seating problems need fixing. Arranging a second time can leave seats from the previous chart in the grid. Numbering seats from the right misplaces people in venues whose rows have different seat counts. Importing from Excel ignores a sheet name typed into the sheet box, even when it names a real sheet. Each arrangement should start clean, right-numbered seats should fit each row, and typed sheet names should work.

Before resizing, Grid4 only gets new values for Rows and Cols, so cells from an earlier arrangement can probably survive. I'll first cut it to one row and then size it to ch + 5 by i2 + 3. That clears it without removing cells one by one. When Radileft is unchecked, si2 is worked out as i1 minus the seat number plus one. i1 is probably not the seat count of the row the person sits in. I'll use hccc(si1, 1) there, which I take to be row si1's own count, so that seat 1 counted from the right falls at that row's last column. The left-numbered path stays as it is.

Butexop_Click uses SelectedIndex, which is probably -1 when the user types a name. I'll check that Comyy.Text is one of the items and open the worksheet by that name. Unknown text still does nothing. Tests should run two arrangements in a row with no leftover seats, run a venue with uneven rows such as 5 and 7 seats numbered from the right, and import using a typed sheet name.